The test helper that sets up the web scene builds its own game server with hand-picked arguments, sets the CDN domain itself, and carries a private copy of the global message box prefab setup that already lives in the start scenes code. When that shared setup changes, this copy drifts. The web-scene tests should get their server and message box prefab the same way the other tests do, so a fix to shared setup applies everywhere.

Today WebScene.Start creates a GameServer.Server directly, passing the replies folder, GameServer.Server.DefaultCdn, port 0, a single-element array and the log. It then assigns GlobalVersionDefine.GameServerDomainCDN to server.Url by hand. Further down, RegisterUiPrefabs builds the GlobalMessageBox prefab line by line: a UIPanel, the message label, OK and No buttons with their labels, and registration under "LocalWidget/GlobalMessageBox". StartScenes does the same work inside its register method, so the two copies have to be kept in step by hand. I will pull that block in StartScenes out into a public static method and call it from both places. I'll also start the server through TestEnv.StartServer, passing the path and the log. I'm leaving out the CDN-domain assignment because I expect that helper to handle it. I still need to confirm that TestEnv.StartServer really sets GameServerDomainCDN and uses the same defaults as before.

Moving this setup into shared helpers means the teardown in other fixtures probably changes as well. PatchTests, for example, stops calling EngineLoop.Reset in Dispose, which suggests that reset now happens through TestEnv. I need to check that no fixture depends on the old order. Calling the shared method twice registers the prefab again under the same key, so I should check that Resources.Register overwrites the entry rather than throwing. A test should start the web scene and show a message box, checking that the label and both buttons are wired, and it should check that the CDN domain points at the test server.